When a module table is selected in a BI4AX instance, the data source references it creates get no SQL schema, even when the source's table list says the table lives in "dbo". References loaded from older instance files also have no schema, and they stay that way. Both kinds of reference should carry the schema of the source's table, so that it matches what the stage deploy registers.

Today CreateDataSourceReferencesInTable walks the data sources and skips any source that already has a reference. For a source with no reference, it adds one with the table and stage names, the SQL object name and the original names, but with no SqlObjectSchema or OriginalSqlObjectSchema. The source's TableList already holds a TableStructure with TableSchema for each stage name. So the schema is known but never passed on. An existing reference without a schema is left alone, which means a file saved by an earlier version never picks one up.

I will look up the schema once per source as the first TableSchema in ds.TableList whose TableNameStage matches. If there is no match I fall back to an empty string. I set both the current and the original schema on new references. For an existing reference, I fill both only when OriginalSqlObjectSchema is empty. A schema the user has since edited, or one set earlier, stays as it is, and the existing-reference path still does not add a duplicate. This runs on the same path as UpdateDataSourceReferences, so adding or editing a source repairs old references without a separate migration.

The test should do two things. First, select CUSTTABLE against an AX source whose list says "dbo", and assert that both schemas are "dbo". Then blank both schemas, call UpdateDataSourceReferences with the source's ID, and assert that both are "dbo" again.